The touch-scrolling code in this scroll area uses misleading local names. One is called `sliderPosition`, but it holds a per-frame touch delta. Another is the misspelled `esitmatedRect`, but it holds the on-screen touch region. Rename them so a reader can follow the logic. Behaviour must not change.

Right now the touch branch reads the first touch's position and flips its y so it counts from the top of the screen. It calls `EstimatedTouchDeltaPosition` on that touch and stores the result in `sliderPosition`. It then picks a rect, either from `uiManager.mapToNativeCoord(area).uiRect` or from `area.uiRect` when there is no UI manager, and stores it in `esitmatedRect`. If the rect contains the touch point, the delta is added to `scrollPosition`. The first name suggests an absolute slider position rather than a delta, and the second is misspelled and says nothing about its role. Both make the accumulation in `scrollPosition` harder to reason about.

I'm renaming them to `touchDelta` and `touchArea`. I'm keeping the values, the null check on `uiManager`, the `Contains` test and the addition exactly as they are. Both are locals, so nothing else needs to change. A test would only need to confirm that touch scrolling inside and outside the area behaves the same as before.